Transfers made from the Giros Tigo adjustments screen are not numbered from the branch's TRG range the way normal transfers are. The number read is the last one already used (ULTIMO in DETPC), not the next one. After saving, that branch's range is not moved on, because the range update targets the transfer's origin branch, not the branch chosen on the form. The wanted outcome: each Giros Tigo transfer takes the next number from the chosen branch's TRG range for this machine, and that range advances with every transfer.

Today `Insertar` only forwards its arguments to `Insertar_NUEVOCOPIA`, filling the extra ones with empty or zero values. `Insertar_NUEVOCOPIA` builds one batch: the header, the lines from `Lineas`, and, when the number is numeric, an `UPDATE DETPC SET ULTIMO` for this IP, comprobante and company. That update always filters on `CODSUCURSAL`, the transfer's origin branch. It also carries the guard `ULTIMO < num`, so a range never moves backwards. For ordinary transfers the range belongs to the origin branch, so this works.

Giros Tigo breaks that assumption. The screen reads the TRG range of the branch in `TextBox1`. It passes `CodDepDestino` as the first argument, which becomes `CODSUCURSAL`, and the surrounding comments say the origin is a different branch (1308). So the update looks for a DETPC row under the origin branch. The row the number came from never advances. The form also reads `ULTIMO` directly and uses it as the number, so it suggests a number that is already taken. The insert then falls back to the next free number, which hides the problem without ever moving the range.

I could pass the form's branch as `CODSUCURSAL`, but that value also feeds the header and `Lineas`, which subtract stock from the origin and add it to the destination. Changing it would move stock out of the wrong branch. Instead I add an optional `SucursalRango` parameter at the end of both `Insertar` and `Insertar_NUEVOCOPIA`. Only the DETPC filter uses it, as `SucursalRango` when given and `CODSUCURSAL` otherwise. Because it is optional and last, every existing caller keeps compiling and behaving exactly as before. `Insertar` just passes it through.

On edge cases: the argument is `Object` because the form passes `TextBox1.Tag`, and `Val` handles either a number or a string there. A Tag of `Nothing` falls back to the origin branch, the old behaviour. An empty string becomes 0 and matches no row; I think that can only happen when no branch is picked, which the form probably already validates, but I'll check. `IIf` evaluates both branches, which is harmless here because neither has side effects. The `ULTIMO <` guard still protects against moving the range backwards when a later free number was taken.

The form has to change with this. It must compute the suggestion as `Val(ULTIMO) + 1` rather than `ULTIMO` itself, and pass `Me.TextBox1.Tag` as the new last argument to `Insertar`. The number is looked up again for each row inside the loop. So once the range advances after each insert, consecutive rows get consecutive numbers from the range rather than relying on collision fallback. The comments in both places should say the range may belong to a branch other than the origin.

A test should set up the TRG comprobante, the 1308 branch, and a DETPC row for a test branch and the machine's IP with `ULTIMO = n`. It should then create two sales, run the Giros Tigo screen with that branch in `TextBox1`, and assert two things. First, the linked transfers get numbers `n+1` and `n+2`. Second, `ULTIMO` for that branch ends at `n+2`. That pins down both halves of the fix: the plus-one suggestion and the range update on the right branch.